The scene builders for our tests each carry their own copy of the same plumbing. That covers setting up the persistent objects plus the small room in Playing state, finding a location's "Interactables" group, building layer-13 receiver boxes, making captor spots and idle particle systems, adding dock buttons, checking whether a clip is playing, and simulating a held drag. The copies have already drifted apart; for example, the clip check looks at different audio sources in different files. I want the character scene builder to use one shared set of these helpers, so that a fix in one place reaches every test.

Today the character scene builder builds almost everything itself. RoomWith builds the persistent objects in one frame. In the next it builds the room, docks it on the camera and runs the caller's `more`, then steps, switches the GameManager to Playing and runs half a second. RoomScenes.Play does the same sequence with an optional callback and an ambiance start, so the two differ only in the docking and the ambiance. Character builds each limb receiver by hand as a layer-13 box of 0.4 with a CharacterExtremityReceiver. The captor creates a CharacterCaptorSpot inline. BuildIntro reaches into `transform.Find("Interactables")` twice and makes the fountain ParticleSystem with playOnAwake off. The file also defines DockButton, Playing, Hold and Over, and MinigameScenes has its own DockButton and Playing.

The real problem is divergence, not size. CharacterScenes.Playing scans the SoundKit's AudioSources, and RoomScenes.Playing does the same. MinigameScenes.Playing scans the GameManager's own components instead. Any test that asserts on a sound can therefore mean different things depending on which static import it picked up. Also, these files each bring in their helpers through `using static`, so identical names such as Playing, DockButton and Items invite ambiguity once one test pulls in two builders.

I will lean on the shared helper class the other builders now import. RoomWith becomes a thin call to the shared playing-room builder, with a callback that docks the room on the camera and then runs `more`. Ambiance stays off, matching the current behaviour, and the rest of the sequence is unchanged. The limb receiver goes through the shared Limb helper at the same position and size. The captor spot goes through Spot with the same age, state and position. The plaza and classroom lookups use Items, and the fountain uses Particles. I am keeping RoomWith as a wrapper rather than having callers switch to the shared builder directly, because its signature is what the character tests already use and the docking step is specific to them.

I will delete DockButton, Playing, Hold and Over here and rely on the shared versions. BuildIntro keeps calling `DockButton(dock, character)`, so the shared DockButton has to accept the dock and character in that order and default `free` to true. It also needs to keep the View child and a TouchDetector carrying a CharacterSelectionButtonTouchDetector wired to the dock. The touch detector matters because the minigame variant put no such component on its detector. Hold and Over also need a look in the shared code. Hold trembles the finger for ten moves after the drag so the trailing item keeps looking for receivers. Over subtracts 6% of the screen height. Character tests that call them must keep getting exactly that behaviour.

There are a few edge cases. `Items(r)` on a Room resolves to the first location, which matches the old `r.first` lookup, while the plaza still needs `Items(r.second)`. The limb receiver used to be added with Add on a GameObject. It now goes through Receiver with an init callback, and I should confirm that callback still sets receiverBodyPart before Awake-dependent code reads it. For the sound check, whichever source list the shared Playing settles on has to be the one the SoundKit actually plays through. Otherwise the character sound tests would silently stop matching.

The character tests themselves should keep passing unchanged. That is the main check. Beyond that, a test should pin down that the intro's dock buttons still respond to taps, that a limb receiver still reports its body part, and that a captor spot still places the character at the given position and state. It should also assert that Playing sees a clip the SoundKit has just started.